In RegisterEvents, the local helper lambdas that register or unregister handlers take their callback in a parameter named `a`. That is cryptic in a method that wires up many event handlers. I want the parameter named clearly so the helpers read plainly, with no change in behaviour.

RegisterEvents builds two local lambdas, `reg` and `regInt`, over CEventManager.Instance. Each takes an event type and a callback and, depending on `on`, calls RegisterEvent or UnRegisterEvent. The callback parameter is called `a`. Next to `e` and the captured `ev`, a single letter says nothing about what is passed, so readers have to work out that it is the handler being attached or detached.

I'm renaming the parameter to `handler` in both lambdas and leaving everything else alone. The delegate types, the branch on `on`, and the calls that pass MoveUIByDead, ResetSpecialForMainUI and MoveSpecialForMainUI stay the same. I'm not restructuring the helpers, for example by merging them into one generic helper, because this is a readability fix only. The name is local to each lambda, so no other code needs to change. There is nothing new to test. Existing behaviour, where events register when `on` is true and unregister when it is false, should just keep working.